The registrations in the remote data list still use the old names for three remote data types: COT data, portfolio and indicator data. Each should use the enum member that names what is actually synced: historic COT data, portfolios and historic indicator data. The goal is that every sync entry is keyed and described consistently with the renamed types, both when the service is asked for that type and when it is described to users.

At present the RemoteDataSources list registers the historic COT sync under RemoteDataType.CotData, the portfolio sync under RemoteDataType.Portfolio, and the generic indicator sync via CreateRemoteDataSync(RemoteDataType.IndicatorData). RemoteDataSync exposes RemoteDataType and builds DataDescription from the member's Description attribute, so the member chosen decides both what the entry is keyed by and the text shown for it. Generic records read through RemoteDataReader.Read are also stamped with the type they were requested as. I am moving these three entries to HistoricCotData, Portfolios and HistoricIndicatorData so they match the enum as it now stands. This is a pure rename at the call sites; the readers and repositories stay the same.

Other places that refer to the old member names probably still need updating, such as persisted RemoteDataType values, other switch statements and server-side mappings. A test should check that each registered handler reports the expected RemoteDataType and that every member used has a Description attribute. Otherwise DataDescription would fail when SingleEnumAttribute finds no attribute.